The gateway's request dispatch and the LAN server's receive loop compare packet headers against raw hex literals such as 0x0010, 0x001A, 0x0040, 0x30 and 0x50. Nobody can tell which Z21 command a branch handles without looking it up in the protocol spec. The same values are repeated across files, sometimes written with different widths (0x30 versus 0x0040), which invites typos and drift. I want every header check to read as the named Z21 message it handles, with the same behaviour on the wire.

Today the runtime's packet handler, under the gate lock, checks packet.Header against a run of bare numbers. For each number it also checks the payload length and returns a canned reply. 0x0010 with an empty payload gives the serial number. 0x001A gives hardware info. 0x0018 gives the lock code. 0x0085 gives system state. 0x0060 and 0x0070 with two bytes give the loco and turnout modes, and 0x0061 and 0x0071 with three bytes are ignored. Anything that is not 0x0040 is dropped before XBus decoding. The LAN server does the same thing with 0x30 for logoff and 0x50 for broadcast flags. Nothing is broken, but the meaning of each branch lives only in the spec, and two files encode the same protocol vocabulary independently.

I'll introduce a shared Z21Headers set of named constants and use it in both places. Each value has to equal the literal it replaces exactly, so the logic is unchanged: every payload-length condition, every returned message and the early exit on non-XBus headers stay as they are. Local enums or per-class constants would just duplicate the table again, which is why it belongs in one shared spot. While I'm in the LAN server I'll also rename the socket local from value to socket and update its uses, purely for readability.

The risk is a mistyped constant value, so a small test should pin each one to its protocol number, e.g. SerialNumber to 0x10, XBus to 0x40, Logoff to 0x30 and SetBroadcastFlags to 0x50. The existing request/response tests for these headers should pass untouched. Other places that still compare raw header literals probably need a look too.